Tests that script a play session have no way to act between the lines of a script. They cannot change the environment, a clock or a save file at an exact point mid-run, so behaviour that hinges on state at a given step cannot be checked. Tests need a way to observe or adjust each command line just before the game acts on it.

Play.Run resets the engine, points Console at a StringWriter, and passes Program.Run a plain StringReader over the commands, with "; " turned into newlines. Nothing runs between lines. A test can set up state before the run and read the output after, but it cannot change anything while the run is going. Some of the news tests probably want that.

I'll add an optional third parameter, an Action<string> beforeLine. Because it defaults to null, existing callers such as PlayThroughProxy keep working unchanged. The reader becomes a small StringReader subclass that overrides ReadLine and calls the hook with each non-null line before returning it. The hook fires only when Program.Run actually reads a line, which I assume is once per command, so the timing follows the game's own pace and not a pre-split list. I should check that Program.Run only uses ReadLine and never Read or ReadToEnd, or the hook would be skipped. End of input returns null and does not call the hook. A test should check that the hook sees each line in order, before its effect.